In the drawing fill code, two members have names that say nothing: a method `b` on the picture fill and a field `ab` on the point details. Readers cannot tell what they do. Rename them so their purpose is clear, with no change in behaviour.

In the `pictureFill` setter, the outgoing fill receives the new value through a method called `b` before the field is replaced. The comment beside it explains the intent, but the call itself tells a reader nothing, so I'll rename it `HandOver`. The point-details field `ab` holds a `ShapeRenderOptions` whose `Limits.Value` goes through `AlphaToTransparency` and into both `SolidColor.Transparency` and `Transparency`. It is also written back as a new `ShapeRenderOptions` with `Limits` set from a transparency value. I'll rename it `Marker` in both places. That is the name the rest of the point-details code probably expects, though I should confirm this against the type's definition.

This is a rename only. The null checks, the scaling by 100000.0 and the transparency conversion all stay exactly as they are. The declarations of `b` and `ab` live in other files and must be renamed too. Every other reference, including ones from other assemblies or through reflection, still needs a search. The existing round-trip tests for texture scale and transparency should pass unchanged. If anything is worth pinning down, it is that transparency read back from `Marker` matches the value that was written.